When a blind/shutter actuator with several channels is added to a custom interface, the code that skips the per-device duplicate check for each output relies on a shared static switch. The switch is set around each per-output call, and it leaks if that call throws. It is also shared across threads and across any concurrent adds. After that, later adds can ignore the duplicate check. I want the bypass to apply only to the per-output calls of the current multi-channel add, with no shared state that can go stale.

Today AddBSAStateBoxToCustomInterface counts the existing widgets for the device and page and proceeds only when the count is zero, or when the static addingBSAOutputs flag is true. In the multi-channel branch it loops over bsaChannelActive. For each active output it sets addingBSAOutputs to true, recurses with MultipleChannels false and that output, then resets the flag. The reset sits after the call rather than in a finally. If the inner call throws and the exception escapes, the flag stays true until a later per-output call resets it. Being static, it is also visible to any other caller running at the same moment. Either way, an unrelated add could skip the duplicate check.

The cleanest fix is to pass the intent as an argument instead of through shared state. I'll add an optional CheckDuplicate parameter, defaulting to true, after Output. That keeps existing call sites compiling and behaving as before. The condition becomes !CheckDuplicate || count == 0, and the recursive per-output call passes false. Wrapping the flag in try/finally would fix the leak but not the sharing, so I'm dropping the field entirely. Since the parameter is optional and trailing, other callers should not need changes. Still, callers in other files that pass positional arguments are worth a look.

A test should cover several cases. Adding a multi-channel actuator creates one widget per active channel even though the first output's widget makes the count non-zero. A second add of the same device on the same page is still refused. A single-channel add with default arguments still respects the duplicate check.